Callers of the dialog manager's Show method name the same things differently: iconType, icon, title, header, text, details, content, primaryButtonText, primaryActionContent, loggingId. This makes calls hard to read and easy to get wrong. The parameter names should be unified and every call site updated.

The custom-location import error notifier calls _dialogManager.Show with named arguments iconType, title, text and primaryButtonText. Other callers name the same slots header, details, closeAction or loggingId, and the quarantine onboarding code uses icon, content and primaryActionContent. The arguments are named, so when the Show signature switches to the unified vocabulary, every named call breaks at compile time. The new names are dialogType, header, message, primaryActionText, secondaryActionText, primaryAction, secondaryAction, closeButtonAction and analyticsName.

In this notifier I change only the argument names. The values stay the same: DialogIconType.Warning, the ImportError header, the error message and OkScreen_ButtonText_GotIt. The dialog should look and behave exactly as before. The delete confirmation, autoconnect, antivirus reminder and leftovers callers need the same renames. The onboarding orchestrator moves to the generic dialog with LocalizedString arguments. A build of the solution is the main check. A test could also confirm that this dialog still shows the Warning icon with the same header, message and button text.